The IDE integration code that records Delphi refactorings and hands opened editors to project files no longer matches the project and file classes it talks to. Those classes now use different member names, so this code falls out of step with them. It should go back to recording Delphi refactorings on the owning project and attaching editors to tracked files, the same as before. The solution also needs a place to keep projects made for referenced assemblies, keyed by path, so that each one is made only once.

Two spots in the IDE glue still use the old member names. The refactoring handler reads a node into a RefactoringInfo, keeps only the two Delphi personalities, finds the module and looks up its PlatformProjectImpl in PlatformSolution.instance.projects. It then adds the info to a list on that project. The editor handler checks that the file is in the project's language, then either creates a project file or attaches the module and editor to the existing one, and sets the editor to null because the file now owns it. The project and file classes use new names now: the language check is Util.isLang, file creation is AddModuleFile, attaching is setup, and removal and rename go through RemoveFile and AddFile. I only switch the call sites to these names and leave each guard and early return as it is.

In the refactoring path I use RefactoringInfo.from and read personality in lower case. The module lookup now uses the info's projectName field, and I should check that this field really holds the path FindModule expects. The info goes into the project's ExternalChanges collection. That handler catches every Exception, so if a lookup goes wrong at run time the refactoring just disappears and nothing reports it. I also add a Hashtable to PlatformSolution, beside the projects table, that maps a path to the project made for a referenced assembly. That way a later lookup for the same path gets the same object back. The code that fills and reads it is elsewhere, and it still needs a look.

Tests should check that a refactoring from a non-Delphi personality is dropped. A Delphi refactoring on a tracked module should land in that project's ExternalChanges, and one on an untracked module should be ignored. Opening an editor for a new language file should create it through AddModuleFile, and opening one for a known file should call setup. Asking twice for the same assembly path should return the same project.